The logging setup code leaves registry handles open. The TBD key check, the TBD maximum-logging setup and the BinUpdater setup each open a key and never close it. Copying a key tree opens a source and destination handle at every level and leaks all of them. The copy also reads values with environment variables expanded, so an expandable string such as %SystemRoot% in the backup comes out as a resolved literal path. Handles should be released once each key is done with. A copied key should hold exactly what the source held, so that a later restore puts back the original settings.

Right now, where the current-user TBD key turns out to exist, the code sets m_eBackupCode to BackupCode.eTBDNeedRestore and moves on with rkCurrentUserTBD still open. The routine that loops over subkeys calling SetMaxLoggingKey leaves rkTBD open, and the BinUpdater routine writes TBCT_READ and leaves rkBinUpdater open. The key-copy helper creates the destination with CreateSubKey and opens the source with OpenSubKey, then hands both to RecurseCopyKey and never closes either. RecurseCopyKey does the same for every subkey it descends into. A deep tree can therefore leave many handles behind until the objects are finalized.

For the copy I want nested using blocks. The handles are scoped exactly to the recursive call, and they still get released if SetValue or CreateSubKey throws partway through. In the straight-line setup methods an explicit Close() after the last use is enough and keeps the edit small. It is the same pattern the collectors in other files are being moved to. I am not reworking those methods to guard against exceptions in the middle.

Value reading is a separate bug in RecurseCopyKey. GetValue(valueName) expands REG_EXPAND_SZ data, but GetValueKind still reports ExpandString, so the destination gets a resolved path stored as an expandable type. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text, and writing it back with the same kind gives a faithful copy.

Edge cases need a look. If keyNameToCopy does not exist, OpenSubKey returns null and RecurseCopyKey will probably throw on GetValueNames. That is no worse than today, and using with a null resource is legal. CreateSubKey may also return null, which is unchanged. A test should back up a key containing an ExpandString value that holds %SystemRoot%, plus nested subkeys. It should check that the copy keeps the unexpanded text and the ExpandString kind, and that the subkey tree matches. A second test should run the setup paths and confirm that deleting or restoring the keys afterward is not blocked by handles still open in the process.